The test helpers each carry their own copy of a "retry until something shows up or give up" loop. There is one in the InMobile gateway's WaitFor, one in the SMTP server's WaitFor, and one inline in a speech test. The copies drift apart in sleep interval and failure handling. I want a single shared waiting behaviour so that every wait times out and fails in the same way.

Today InMobileGateway.WaitFor works out a deadline 20 seconds ahead. It then loops: under SyncLock Lines it filters the lines that contain Text and splits them on tab. It returns once it has at least Count of them, and otherwise throws TimeoutException("Gateway did not write " & Text) once past the deadline, sleeping 100 ms between tries. SmtpServer.WaitFor has the same shape but sleeps 200 ms. The speech test spins on File.Exists and then asserts. I'll move the loop into one shared generic Poll on SmtpServer. It takes a Func(Of T) probe, a failure message and a number of seconds, and returns the first non-Nothing result. Putting it on SmtpServer keeps it next to the existing mail wait without adding a new file.

For the gateway, the probe keeps taking the lock, builds the list, and returns it or Nothing. That keeps the Count threshold, the message text and the 20 seconds. Since Poll returns any non-Nothing result, an empty list can't be the "not yet" signal, so it has to be Nothing. Returning from inside SyncLock in a lambda still releases the lock. System.Threading is no longer needed here. A test should check that WaitFor still throws TimeoutException with the same message and returns all matching lines once Count is reached.